The console player always starts as the Google Play Android build, so checking the iPhone or Amazon "Rate" links means tests have to change the platform by hand and hook into how scenes are built. It should be possible to pick the store when starting, as GooglePlay, Amazon or iPhone, and an unknown name should fail with a clear message. The status line is also incomplete. It leaves out things drawn without text, such as medals and trophies, and it does not show the music playing. Pressing gamepad buttons or moving the stick also never counts as a connected pad.

Right now `Main` takes no arguments and goes straight into `Start`. The room scene hard-codes `PlatformSettings.AndroidPlatforms.GooglePlay`, so the only way to reach the other stores is to set `Application.platform` directly, or to wrap `Engine.sceneBuilder` so it patches the component after the scene is built. `Status` only reports the scene, the player's position and the enabled texts. Anything that is just a renderer is invisible to it, and so is the music. The "press" command sets and clears the key but never tells the game a pad exists. The "stick" command does the same for the axes. So anything gated on `Moga_Input.controllersConnected` can't be reached from the console.

I'll let `Main` take an optional store argument and return an exit code. An unknown name prints the valid stores and returns 1. The check goes into a public `Store` method, so the test helper `Play.Start` can use the same path. "iPhone" sets the iPhone platform. Any other name is checked against the names of `PlatformSettings.AndroidPlatforms`, not a hand-kept list, so a new Android store works without touching this code. It then sets Android and stores the parsed value in a new static on `Scenes`, which the room builder reads in place of the constant. That is cleaner than the `sceneBuilder` wrapping the settings test does today. The match is exact and case-sensitive, and I'm fine with that.

For `Status`, I'll add every enabled renderer that has no `TextMesh` and a non-empty material name. I take the first shared material when there is one. `Shown` in `Scenes` must name the material after the object for this to mean anything. The medal objects then need the level number in their names so they can be told apart, and the level-select test has to follow that rename. Music is any enabled looping `AudioSource` with a clip, marked "(silent)" when its volume is 0, so muting is visible. Pressing any `JoystickButton…` key, or using the stick, sets the pad as connected. After releasing a key I'll run two frames instead of one. A reaction that lands a frame after the release probably needs the extra frame to show in the status.

A test should load the room with the hat egg set and tap Music. The status should then contain the hat trophy, shelf, title and "music: room music (silent)", and no "Pad on". Opening the level list and pressing a joystick button should select Mission 1 at once. Escape should then show "Pad on". The settings test should switch to starting with "iPhone" and "Amazon".